The test helpers read child rows by building their own queries, pasting the parent guid straight into a ParentGuid filter. Each test file carries its own copy of this, so the tests never go through the path the store itself uses to read a tree. I want the tests to read children exactly as the store does, through one shared helper that every test file can use.

Right now Node in the shared test helpers builds a QueryItem per table with "IsDeleted = 0 AND ParentGuid = '<guid>'" ordered by rowid, runs store.Query, and recurses. The RateEntry test and the DataNetWeb tests each build the same kind of query by hand. The store already has Tree, which walks a BasicTreeSchema and filters on the parent key itself. I am also moving that filter into a Select that binds the parent as a parameter. Tests that write their own ParentGuid SQL check their own copy of the logic, not the store's. So I am building a schema and calling store.Tree instead of adding another Query wrapper.

For Node I am putting one BasicNodeSchema per table in a BasicTreeSchema, each with "IsDeleted = 0" and "rowid". I point every node's my_child at that same list, so the walk recurses through all the given tables at every depth, as the old recursion did. Tree probably goes through schemas in list order, which keeps children grouped by table in the order the tables were given, with rowid order inside each table. A shared Rows(store, table, parent, order) takes the place of the private copies. It builds a one-level schema and returns each node's my_table, so callers pick the order, such as "TheDate" for rates. DataNetWeb passes a WebStore where UtilityStore is expected, which probably works only if WebStore derives from it, so that still needs a check. The existing assertions on counts, single rows and ordering should keep passing unchanged.